Each scene wiring that touches Rae (inventory, combat, survival, water and probably Yukari's) builds its own copy of Yukari's giant hands, the hold points, the worn bracelet and their icons. When several of them run on the same prefab, Rae ends up with duplicate hands and bracelets, and Control_Rae, pausa and Rae may each point at a different copy. The inventory copy is also a bare placeholder: its hands have no body, collider or Manos. Rae should have exactly one working set, shared by every wiring. Separately, the ring bird should have a wing sound to play when the hour moves it.

Right now the inventory wiring creates a "Brazalete puesto" object and a "Brazalete icono" image by itself. It puts them on pausa as "Brazalete" and "Brazalete_I" and on Rae as "brazalete". Then it builds two bare "Mano gigante" objects, which are inactive, plain children of Rae. It hangs four trigger BoxColliders on the first two "mano" Aderirse of Control_Rae and on those two giant hands, and adds a "Manos gigantes icono". It writes all of this onto Control_Rae under "ligaduras", "brazalte", "Brazalete_imagen", "mano_gigante" and "Manos_gigantes_imagen". The combat and water wirings do the same job again in their own ways, with different names, positions, radii and kinematic settings. Whichever wiring runs last overwrites Control_Rae's fields. The objects left behind by the others stay in the prefab, and pausa can keep a bracelet that Control_Rae no longer reads.

The cause is that this set has no single owner. I want one helper in the Escenas partial that builds the set once and wires it onto Control_Rae, pausa and Rae. On later calls it returns the set it already made, detected by "mano_gigante" holding two objects. Each wiring then asks for the set instead of building it. I considered keeping the per-wiring code and only guarding each copy with a "was it already made" check. That would still leave several incompatible definitions of the hands, and the first wiring to run would decide which one wins. One definition is cleaner: real bodies, a joint to Rae, the "mano grande" attributes, and hold points 0 and 1 on Rae's hands and 2 and 3 on the giant hands.

In this file, that means dropping the local bracelet, icon, giant hands and hold-point construction. The file calls the shared builder with `rae`, then reads the hold points back from Control_Rae's "ligaduras" for the code further down. It keeps only the hat icon, the skin material and textures on pausa, and "piel" and "color_original" on Rae. It stops writing "Brazalete", "Brazalete_I" and "brazalete" itself, since the shared builder now wires the bracelet for pausa and Rae. I still need to check that nothing later in this file uses the old `brazalete` or `brazaleteIcono` locals. I also need to check that the builder really sets every field this file used to set, including the odd "brazalte" spelling on Control_Rae, and the pausa and Rae bracelet fields.

There are a few edge cases. The old hold points for Rae's hands hung off Control_Rae's "mano" Aderirse with offsets "ahead, clear of the body". The shared ones probably sit on Rae's strike hands, so anything here that relied on the old positions needs another look. The cast of "ligaduras" to a BoxCollider list assumes the builder has already run, and calling it just before guarantees that. If another wiring ran first, the call returns that wiring's set, which is the point of sharing it.

The bird is a separate gap. Ave has a "volar" field for its wings, which Sistema_de_dia_noche plays when the hour moves the bird, but nothing fills it. I'll add an AudioSource to the bird's component list and wire it to "volar". This component has to be present before `Serializar`, which it is, because it is passed to `Nuevo`.

A test should run the inventory wiring together with at least one other Rae wiring and check several things. The prefab should hold exactly two giant hands and one "Brazalete puesto". Control_Rae's "ligaduras" should have four entries, and entries 2 and 3 should be children of the two giant hands. Pausa's bracelet should be the same object as Rae's "brazalete". The bird's "volar" should be a non-null AudioSource on the bird itself.